The test suites each carry their own polling loop for waiting on asynchronous results such as port output, spool folders and queue files. The port tests have a private helper, the direct tests inline a longer loop, and the queue wait has its own copy. I want one shared way to wait on a condition with a configurable timeout, so every test waits the same way and fixes land in one place.

Right now PortTests has a private WaitUntil that checks a Func(Of Boolean) up to 100 times with a 100 ms sleep between checks, so about 10 seconds at most. DirectTests repeats the same pattern inline with 300 iterations, about 30 seconds, while it waits for the Kitchen device text to match. Shop.WaitForQueue has a third copy that polls QueueFiles 100 times and returns "" when the time runs out. These are three hand-written loops for one idea with different limits. I'll put a single WaitUntil in the Shop module that takes the condition and an optional iSeconds defaulting to 10, looping iSeconds * 10 times with a 100 ms sleep. The default keeps the port tests' timing as it is, and DirectTests passes 30 to keep its longer wait. Shop is already the place tests go for shared helpers, so a module routine fits better than a base test class.

WaitForQueue should call the shared helper and then read the queue again. It still returns the newest file's text when the count exceeds iBefore and "" otherwise, so callers see no change. The helper returns silently on timeout, so each test still needs its own asserts after the wait. The two port tests just replace their call with Shop.WaitUntil and the private sub goes away.